The startup log scan that picks the current game mode reads the found mode and its timestamp by tuple position, so it is hard to tell which value is the mode and which is the time. It should read clearly, with no change in behaviour.

Right now the scan maps each recent log through LastGameModeIn, drops the nulls, and orders the rest descending by the second tuple element using an ordinal string comparison. It takes the first one and passes Item1 and Item2 to SetGameMode. Nothing is broken. The problem is that Item1 and Item2 say nothing, and a reader has to check LastGameModeIn to learn that the second element is the timestamp used both for ordering and for SetGameMode. I'll refer to the elements as Mode and Timestamp instead. For that to compile, the tuple type that LastGameModeIn returns probably needs those element names on its declaration, so that still needs a look.

I'm keeping the ordinal ordering, the null filter and the cancellation check exactly as they are. This is purely about naming. Timestamps only sort correctly as strings if they share a fixed format, and that stays as it was. A test should pin that the log with the greatest timestamp decides the mode, and that no mode is set when no log names one.